GetChartCaption first puts an empty string into a local, then overwrites it with the full caption and returns it. This is a needless step that makes a simple method harder to read. The method should build and return the caption directly. The caption text must not change.

Right now GetChartCaption sets captionString to "" and then replaces that value straight away with one long concatenation. It joins the localized Field, Node, Hole and KSU_SerialNumber labels with the matching _orionArhiveInfo values, then adds NameKSU and the "ver." software version. The first assignment is dead, and the local adds nothing. I plan to return the concatenation expression directly. This fits the cleanup going on in this area, such as dropping redundant casts and renaming misleading locals.

The separators, the order and the spacing have to stay exactly as they are. That includes the ":№ " markers, the single spaces and the triple spaces before NameKSU and before "ver.". Any test should check that the caption string is the same as before for known archive info. Nothing else needs to change, because callers only see the returned value.